Several methods in BaseGUITextManager are hard to read. Booleans are all called "flag", so nothing says what each condition means. The language-change loop advances its index through an extra `num` variable that is declared separately and assigned at the end of the body. This makes the code hard to review and easy to break when editing. Please make these spots readable without changing what any of them do.

The joystick binding text method stores `!KeybindingsMapper.HasJoystickBindingForAction(action)` in a local named `flag` and returns "Not bound" when it is true. The dataset update path stores a compound range test in another `flag` and calls `ResetValues()` when it holds. CheckForLanguageChange has a third `flag`, which marks whether the current collection's ID equals `previousCollectionID` before the collection is reloaded. I am naming each one for what it tests: `notBound`, `outOfRange` and `wasPreviousCollection`. In the last case the name matters most. The comparison has to happen before `collection[i]` is replaced, and the name makes clear that it captures the old state.

The loop in CheckForLanguageChange uses `i = num + 1` as its increment and sets `num = i` as the body's last statement. That is just `i++`. There is no `continue` or early exit inside the body that could skip the assignment, so the two forms step through the same indices. I am switching to `i++` and dropping `num`. The loop still walks `collection` by index and writes into `activeDatasetIDList[i]` as before.

This is a readability change only. Every condition and every comparison operator stays exactly as it is, including the range test against `collection.Count` and `activeDatasetIDList.Count`. The comment above that test already notes that `currentDatasetID` equal to `Count` passes it. Changing that is a separate question that still needs a look on its own. Tests should confirm existing behaviour holds: "Not bound" for an unbound action, `ResetValues` for a negative ID, and that `previousCollectionID` follows a reloaded collection after a language switch.